In Number pattern, the month editor's drop-down lists every value the numeric segment accepts, "00" through "99", rather than the twelve months. Users see nonsense entries like "00" or "45" and can pick them. The list should offer only "01" through "12", padded as the segment requires. Selection and text from the list must stay in step with that range, while typing keeps the segment's wider range.

Today the Number branch builds the list by looping from the NumericSegment's MinValue to its MaxValue and padding each value to MinimumLength. The segment is built as (2, 0, 99), so that loop gives "00" to "99". The selected-index getter checks the value against MinValue and MaxValue and returns value minus MinValue. The code that writes text back from a chosen index adds MinValue to it. All three steps tie the drop-down to the segment range, but the segment range is only loose so the user can type freely. Narrowing the segment to 1–12 would change typing and validation. Instead, I fix the list to months 1 through 12 and keep the segment as it is.

The list, the index mapping and the reverse mapping have to agree, so all three change together. Items become 1..12, still padded with MinimumLength. The index is value − 1, and the getter returns −1 when the value is below 1 or above 12, which covers 0 and 13–99 that can still be typed. When writing back, the number becomes 1 + index. The −1 "no value" path stays as it is. Tests should check that the Number-pattern list has twelve entries, "01" to "12". They should check that value 7 selects index 6, that 0 and 13 give −1, and that picking index 11 writes "12".